The main form's status label is still called by the unclear name `msg`, and forms across the project reach it under that name. Callers should use a clearer, self-describing name for the label, so the status text shown while a domain's servers load is easy to find and maintain.

In frmBRWizard, the expand handler for tvwDomServers exits early unless the node's first child has the "torch" image key. When it does have it, the handler sets MainForm.msg.Text to "Searching servers in '<domain>' domain...", fills the tree with FillTreeWithComputersEX, calls DoEvents, and then clears the text. The behaviour is fine. The problem is that `msg` says nothing about the control being a label. Now that the label is being renamed to MessageLabel on the main form, every reference has to follow or the project will not build.

Renaming is better than adding an alias property because an alias would leave two names for one control. The same edit has to go into the other forms that use the label, directly or through AppHost.AppContext.Forms.MainForm. Similar renames of other MainForm controls probably come along with it. I still need to search the project for any remaining `msg` references. A check should confirm the project builds and that the status text still appears and then clears when a domain node is expanded.